Inside the student form, the legajo label is built with an unqualified Right call that does not reach the VB string function. The other forms that take a photo file's extension have the same problem. The label and the photo paths should be built from the intended right-hand part of the string.

When FAlumnos loads a record, it puts TxCodCarrera.Text in front of the trailing digits of LegajoNro and writes the result to LBLegajo.Text. Because the class is a form, the name Right probably binds to the control's Right position property and not to the string function. The call then either fails to build or does the wrong thing. The intent is described in the comment: code "ENF" and 1234567 give "ENF4567". The length passed to the call stays Len(CStr(LegajoNro)) minus the length of the code.

I am fully qualifying the call as Strings.Right. That keeps the expression and its meaning unchanged and only fixes the name lookup. The alternative is an Imports alias or a rewrite with Mid, but those touch more code for no gain. FInactivosDatos and FFonoaudiologia have the same unqualified Right, where they take the photo file's extension starting from the dot, so I am fixing them the same way. Other forms probably still need a search for bare Right or Left. A test should check that "ENF" and 1234567 produce "ENF4567", and that a photo name keeps its extension starting from the dot.